Exception logging through our add-in logger still relies on NLog's older LogException call, which newer NLog versions probably deprecate or drop. It should use the current API and still record the exception. Code written against NLog's own Logger type should also accept our wrapper.

Right now AddinLogger holds an NLog Logger in _nativeLogger. Its LogException forwards to _nativeLogger.LogException(level, message, exception), and only when the native logger is not null. That call is the old NLog shape. Newer NLog probably marks it obsolete or removes it, so I switch to Log(level, exception, message). That overload attaches the exception to the log event, the way the old call did. The null guard stays. The new AppSettings uses this path when a stored value cannot be read back.

Some existing code is typed to NLog's Logger rather than our wrapper. Instead of changing each of those signatures, I add an implicit conversion from AddinLogger to Logger that returns the wrapped logger. A null wrapper converts to null instead of throwing.

A test should pin down three things. The logged event has the right level and carries the exception. A message containing braces is still written. The conversion returns the inner logger, and null for a null wrapper.